The shared constants class is being reorganized so that feature-specific values no longer all sit under one fully qualified path. The Misurate input screen still points at that old path for its default hint and its input caption. It must keep working after the reorganization and show exactly the same hint and numbered caption as now.

Right now the screen sets the hint on plbPF1 and plbPF2 to XPAD.Constants.MISURATE_DEFAULT. When inserting, it builds plbMisurate1's caption by formatting XPAD.Constants.MISURATE_INPUT_CAPTION with lstPFAuto.Count + 1. Both references name the full XPAD.Constants path. Elsewhere, the GPS base screens are being moved off XPAD.Constants.GPS onto GPSBaseConst. Any hard-coded XPAD.Constants reference like these two ties the screen to one fixed location for the values.

I'll write plain Constants instead. Inside namespace XPAD.Catasto.Misurate, C# looks for Constants in that namespace first, then XPAD.Catasto, then XPAD. The name then binds to the nearest type named Constants, whether or not it declares these members. Keeping the full path and moving the values would break the build, so the shorter name is the better fit. I still need to check two things. First, that the Constants this name resolves to really declares MISURATE_DEFAULT and MISURATE_INPUT_CAPTION. Second, that no using directive brings in a second Constants and makes the name ambiguous. Nothing else in this file should change. The fields are enabled only when _isNewItem is true, and the early return leaves only the hint showing. A test should confirm the screen builds, the hint text is unchanged, and with three codes already in the list the caption gives "4".